The static classes that record sequence errors are named `BravoDex` and `BravoDexFR`. The name says nothing about what they do. Anyone reading a call such as `BravoDex.SequenceError(ErrorLocation, "0012")` has to open the class to learn that it holds the error code definitions, including the inspection, communication and checksum codes. I want these classes to have descriptive names that fit the project's other `Calvevo…` naming. Every caller needs to use the new names. Error codes, messages and results must not change, so that logs and operator-facing behaviour stay exactly as they are today.

In this file, each log-related step calls the error class after a failed device exchange. The method is `SequenceErrorByCommunicationResultDRC` for the get-log, set-log-info, set-log-message and print-log results, and `SequenceError` for the two length checks. An info string longer than 27 characters is reported as "0012" with NG. A message longer than 70 characters is reported as "0013" with NG. In both cases nothing is sent. The only problem is the class name `BravoDex`. Its remarks describe error codes that follow the UB-N scheme, covering inspection, communication errors and program checksum errors, yet the name gives no hint of that.

I'm going with a straight rename of the class to `CalvevoErrorCode`, and of its sibling `BravoDexFR` to `CalvevoErrorCodeFR`. Both stay static classes in the `WeldaRa` namespace, and I'm touching no method signatures. I could add a thin forwarding alias, or a new class that wraps the old one. Either would leave two names for the same thing, and the goal is to get rid of the unclear one. Since every caller is in this project, a plain rename is cleaner. The call sites here keep passing `ErrorLocation` and the same result variables. I'm not touching the misspelled `setLogMassageResult` either, to keep this change only about the class name.

The rename reaches well beyond this file. The CR_WA inspection steps call `BravoDexFR.SequenceError`, and some use the fully qualified form `WeldaRa.BravoDexFR`, so both spellings need replacing. Examples are the registry inspection, audio input, Wi-Fi error-rate checks with their channel-based codes 23/33/43 and 25/35/45, and the mic stability and ATH command steps. I should also grep for the old names in strings, reflection, XAML or other config to be sure nothing refers to them. The class's file itself probably needs renaming to match.

There is no new behaviour to test. A build confirms nothing still references the old names. Existing tests, or a quick check, should still show that an over-long info string yields "0012" and NG, an over-long message yields "0013" and NG, and communication failures still map through `SequenceErrorByCommunicationResultDRC`. The FR callers should keep producing the same code, subcode and appended text.